The log parser receives log messages on arbitrary threads, yet its handler updates UI texts and a field that OnGUI reads, which Unity only allows from the main thread. The callback also stays registered after the component is destroyed. Separately, extracted URLs carry a stray trailing character. Log handling should run safely on the main thread, stop once the object is gone, and yield clean URLs.

Start registers HandleLog through Application.RegisterLogCallbackThreaded, so the handler can run off the main thread. HandleLog sets UI texts and a field that OnGUI reads, so I'm switching to RegisterLogCallback, which delivers on the main thread. I could instead queue messages and drain them in Update, but that adds locking and buffering that nothing here needs. There is also no unregistration today. An OnDestroy that registers null makes sure a destroyed LogParser is not called after teardown. Anything else that hooks this callback probably still needs a look, because registering null clears the single handler.

In the URL extraction, Substring(start + 1, end - start) pulls in the character at end as well. The Trim only strips space, colon and quote, so any other delimiter at end survives. Taking end - start - 1 stops just before end. A test should check that a message with the delimiter right after the value decodes to exactly the URL, with no trailing character. It should also cover values that have spaces or quotes around them.